The controller's status-code assignments wrap the FENRIDEXWebServices.CodigoRetorno values in int casts, and some controllers use the long HttpGetAttribute/HttpPostAttribute names. This makes the code noisier than it needs to be. We want these tidied up with no change to response codes or bodies.

Right now the action sets result.StatusCode to SEM_REGISTROS when dtReceber has no rows and to SUCESSO otherwise. The comment says that means 204 for empty and 201 for rows. The catch block returns a JsonResult with Code 1, the database error message, StatusCode INVALIDO (400 per the comment) and a UTF-8 JSON content type. Every one of those assignments goes through an (int) cast. The cast only adds something if CodigoRetorno is an enum. If its members are already int values, which is probably the case or the case once its definition is updated, the cast is redundant and I can drop it.

Before removing the casts I need to confirm that SEM_REGISTROS, SUCESSO and INVALIDO are really int-typed. Otherwise StatusCode, an int?, will not compile. Every other place that casts these values needs the same check. In the sibling controllers I can also shorten HttpGetAttribute and HttpPostAttribute to HttpGet and HttpPost, which is the same attribute. A test should pin the observable behaviour: 204 for an empty table, 201 for rows, and 400 with Code 1 and the message prefix when the data access throws.